The RPStatementConvertPayBill conversion plug-in uses names that hide what things are. The dictionary that maps each statement's FID to its rebate type has a singular name, even though it holds one entry per statement. The loop variable over the generated pay bills is called tempResult, which says nothing about what it holds. Sibling plug-ins in the rebate module are getting the same kind of cleanup. Please rename these so the conversion logic reads clearly. Runtime behaviour must stay exactly the same.

In this plug-in, the step that reads the source statement looks up the statement's FRETURNTYPE and stores it in a Dictionary<long, string> keyed by the statement's FID. Later, AfterConvert walks each FBillHead result. For each one it finds the matching docSource row by FBillNo against FSRCBILLNO and pulls the return type out of that dictionary with TryGetValue. It then clears and rebuilds PAYBILLENTRY.

The field is called _returnType, but it is a collection keyed per statement. A reader at the TryGetValue call could easily mistake it for a single value, and its name differs only by a leading underscore from the local string returnType declared just above that call. The loop variable tempResult hides the fact that each item is one target pay bill.

I'm renaming the field to _returnTypes and the loop variable to billResult. These names describe what each thing is, and they keep the field clearly apart from the local. I considered folding the lookup into a helper, but that changes structure, and the aim here is a pure rename that matches the cleanup in the neighbouring plug-ins.

Every reference has to move together. The field is written with this._returnTypes in the source-row handling and read in AfterConvert. The loop variable is used both for FSRCBILLNO and for PAYBILLENTRY. Docsource's First call keeps its semantics, so a missing match still throws as before.

No test should see any difference. Converting a cash-rebate statement should still produce the same pay bill entries and the same rebate type lookup per statement.